The draggable GUI texture reacts to the drag bounds one frame late. When the pointer leaves the allowed region, the knob still follows it for one more physics step. When the pointer comes back in, the first step is ignored. Pausing and resuming should happen on the same step the pointer crosses the bounds.

In FixedUpdate, the movement block runs when both Drag and TempDrag are true. TempDrag is only refreshed afterwards, by comparing the pointer's screen fractions against MinX/MaxX/MinY/MaxY. So every step moves the knob based on where the pointer was on the previous step. That explains the stale extra move outside the region and the missed move on re-entry. The fix is to evaluate the bounds check before the movement block, so the same step's pointer position decides both. I keep the inclusive comparisons and the pause-until-return semantics as they are. Deriving the condition inline in the movement branch would also work, but reordering is the smaller change.

The existing tool test currently encodes the lag: it runs two frames at x=1000 and one more at x=1010, and expects the knob at 1000/1024. That test needs to change. It should check that one frame at x=1000, probably outside MaxX, leaves the knob at 0.75. Then one frame at x=800 should put the knob at 800/1024 straight away.